Three pickup problems need fixing. Gate keys spawn with no trail and never bounce properly, because their setup skips the shared pickup setup (trail, bounce floor, original scale). Picking up an equipment item leaves a stray copy of the item object behind after the "You have found…" window appears, even though the window displays its own copy. And the four basic Mahiravana gem sets (gold, ruby, emerald, amethyst) have their outfit and weapon names swapped, so picking up one of those pieces shows or grants the wrong item. All three should behave like the other pickups.

Right now the base Pickup class has a private, non-virtual Start, and PickupGateKey declares its own Start that hides it. Unity calls the derived method, so the base setup never runs for a key. The comment in the key's Start even says so: no trail is spawned, no bounce floor is set, and no original scale is stored. Anything later that scales or bounces the key from that stored scale is probably working from a default value. That is the cause of the key behaving differently from every other pickup.

My fix is to make the base Start protected virtual and have the key override it, calling base.Start() before it looks up the closest gate from its spawn position. I could copy the trail and bounce setup into the key instead, but that would duplicate logic that is already tangled (the base comment complains about OneShotPrefabs having to be root GameObjects) and would drift out of sync. Calling the base first keeps one source of truth. The gate lookup still uses transform.position, so running base setup first should be fine, though I still need to check that base Start doesn't reparent or move the object in a way that changes the spawn position.

In the equipment pickup path, pickupEquipGO gets created and handed to the found-item window along with mEventOnPickup. The window shows its own copy, so the original is never cleaned up and stays in the scene. I'll destroy it right after the window call. That only works if the window copies the object right away and doesn't keep a reference to it, so I need to confirm that before relying on it.

The name table is read by position, so the order inside each group of three matters. The rama groups go helmet, bow, outfit. The basic Mahiravana gem groups currently go helmet, outfit, weapon, which probably doesn't match the order of the items they index. I'll swap outfit and weapon for those four groups only. The bone, darkness and metal groups also go helmet, outfit, weapon, so before leaving them alone I need to check what they index. Tests should confirm that a key gets a trail and a stored scale, that no extra object is left after an equipment pickup, and that each basic gem piece shows the right name.